The buyer app's screen tests for search leave several flows uncovered. Nothing checks that a result set larger than one page is listed in full as the list is scrolled to its end. Nothing checks that editing filters from a text search's results, for example adding a body type, narrows them. Nothing checks that a mileage range and a battery-report checkbox narrow the count together. Nothing checks that swiping a saved search away deletes it. The saved-search test also does not check that the create-saved-search icon is disabled when a saved search is open. These paths break quietly, so tests should pin each one against the backend's data.

The search screen tests drive the app through a host fixture. They send commands such as "menu action_search" and "tap ...", wait for text on the rendered screen, and compare it against the backend state. The existing helper Count counts the open lots that match a predicate, so the button and header counts can be derived from data rather than hard-coded. The tests cover narrowing by make, price ordering, and opening a saved search. They do not cover paging, editing filters after a text search, range or checkbox facets, or deleting a saved search.

Several of the new checks need to compare the listed rows exactly, not only a count. So I want a companion to Count, named Vrms, that returns the sorted VRMs of the matching open lots. Comparing it with the sorted values of registration_number on screen catches missing or duplicated rows that a count would miss. For the opened saved search I also assert that searchresults_create_saved_search is shown as disabled, since saving a search that is already saved makes no sense.

For paging, the test first asserts that more than 20 lots are open. Otherwise the test would pass trivially with everything on one page, and the assert message says so. The host lays out every row, so binding the last row of each page is what should trigger the next load. Waiting for "row {all - 1}" then gives the point at which every page has arrived, and the full VRM list must match. The text-search test types "Ford", presses search, and checks the header against lots whose Description contains Ford. It then walks text_label, the Body type facet, Hatchback and subscribe_button. Both the Show button and the results header must equal the intersection, and the VRMs must match too. I use Description rather than Make because that is probably what the free-text search matches; I need to confirm that against the backend's search.

The range test picks "to" 40,000 miles on Mileage, applies, and checks the selected-values label reads "0 miles - 40,000 miles". It treats a missing mileage as 0, which probably mirrors how the backend filters; that needs a look. Ticking "Battery health report" under Battery grade should then narrow the count to electric lots within that range. I am assuming the battery report exists only for electric lots, so the predicate uses FuelType == "Electric".

Deleting needs a gesture the helpers lack. Touched only dispatches a down and an up at the origin, which is a tap. So I want a SwipeAway extension next to PressSearch. It finds the TextView with the given id and text and takes its parent row. It dispatches down, two moves and an up from x 380 to 20, which is a full leftward swipe. The host measures nothing, so the row has zero width and a swipe threshold would never be crossed. I therefore lay the row out at 400 by 100 first.

The deletion test adds a "Vans" saved search to the user's list under the backend's Sync lock, so it cannot race the app's reads. It opens the saved searches row by its "Saved searches (n)" label and swipes Vans away. It then asserts four things: the name is gone from the screen, the remaining names match, the header count drops by one, and the backend no longer holds the object. The test needs no other file to change.